The base audio controller is missing the fields the controllers and the new tests expect: a template source to play on, an option to interrupt the running sound, and a pool of sources. RefreshVolumeConfiguration also does nothing, so changes to the sound-enabled flag or the main volume never reach the players.

Today the base controller in Audio.ManagerAudio has mainVolume, soundEnabled, the AudioPlayers list and an empty RefreshVolumeConfiguration, among other members. The scene setup probably assigns an audioSource on each controller, and the tests compare each source against controller.audioSource, so that field has to exist on the base class. I add audioSource as the template, a public flag interruptOtherSoundOnPlay that stops the template source before each new sound, a public AudioSourcePool to hand out idle sources, and a protected audioSourceInstantiate field to hold the pooled source for the current sound. Subclasses still need a look to confirm they fill these in rather than declaring their own.

For RefreshVolumeConfiguration I write straight to each player's AudioSource, setting mainVolume when soundEnabled is true and 0 when it is false. This zeroes the volume and keeps the configured level, so turning sound back on brings it back. It assumes every AudioPlayer has an AudioSource. A test should check that the players go to 0 when sound is disabled and return to mainVolume after.